The `PopulateUIFromPluginDictionary` override in the Audio wizard page names its manager parameter `plginInformationManager`, which is a misspelling. The same typo exists in the WorkWise page. I want it spelled `pluginInformationManager` in both places so the overrides read clearly and match each other, with no change in behavior.

In the Audio page, `PopulateUIFromPluginDictionary` takes `plginInformationManager` and indexes it with `FeatureType.AUDIO_POLICY` to set `pluginDictionary`. The comment above that line notes that later writes by `PopulatePluginDictionaryFromUI` go to whatever dictionary the indexer returned. The name is a plain spelling mistake. The WorkWise override has the identical mistake where it reads `FeatureType.WORK_WISE_POLICY`. I'll correct both so the two pages match.

This is a local rename of a parameter and its single use in each method, so the meaning stays the same. C# callers could pass the argument by name, so a named argument `plginInformationManager:` anywhere would stop compiling. That needs a quick search. The base class's parameter name probably needs a look as well, for consistency. No new test is needed. The build passing and the existing behavior being unchanged is enough.